The turret's bullets move a fixed step every rendered frame. Their speed therefore depends on the frame rate. On a fast device they race across the pitch, and on a slow one they crawl. In a given span of game time, a bullet should cover the same distance whatever the frame rate, so the turret plays the same everywhere. A test should pin this behaviour down.

Right now A_TurretBlt.Update adds DirMove to the position once per frame and ignores Time.deltaTime. Because of that, DirMove is really a per-frame step that was tuned for one frame rate. I want to scale it by Time.deltaTime * 60, which keeps today's look at 60 fps and makes the motion depend on elapsed time. I could redefine DirMove as a per-second velocity instead, but that would mean changing whatever sets it, probably the turret's spawning code. Scaling inside Update leaves those values alone.

In the turret test, once the enemy team is flying, I'll add a helper. It waits for a bullet that wasn't there before, records where it starts, runs some frames, and returns the distance covered in units of DirMove's length. Measuring in those units means the bullet's direction and speed don't matter. The test measures 2 frames at the normal step, then sets Engine.FrameTime to 0.01 and measures 4 frames. It expects the two results to match to 3 decimals. That only holds if Game.Step is 0.02, so I need to check that value. Afterwards the test must set FrameTime back to Game.Step so the tornado part that follows runs as before.